The dialogue colour setup in DialogueManagerOverworld has redundant casts: each Color32 value assigned to a dialogue box's RawImage colour is already a Color32, yet it is cast to Color32 again. This adds noise and sets off redundant-cast warnings. The code should read cleanly and produce exactly the same name and box colours whether TED is on the left or the right.

In the two methods that style the speakers, one with TED on the right and one with TED on the left, every RawImage colour is set from an expression like (Color32)new Color32(56, 162, 198, 255). The constructor already returns a Color32, so the outer cast does nothing. The real conversion happens afterwards, when the value is assigned to RawImage.color, which is probably typed as Color, through Color32's implicit conversion. Removing the cast keeps that path unchanged, so the resulting box colours are identical. I'll leave the Color assignments on the name text as they are, including the odd 1.0625f red component. Changing those values would alter what players see, and this cleanup shouldn't do that.

This looks like part of a wider sweep of redundant casts. Nearby code drops (float) before a comparison against a float literal and before assigning an int from Random.Range to a float field. I'll keep this file's edit limited to the four Color32 casts. There is no behaviour to test beyond the fact that it compiles. A check could assert that after each method runs, both dialogue box colours still equal the same RGBA values as before.